The description dialog keeps its old Description text when a new dialog opens. If the user then closes the window by some way other than OK or Cancel, such as the window's close box, the caller reads a stale description from an earlier dialog. Closing without OK should leave it empty.

frmDes exposes a static Description that OK sets to the textbox contents and Cancel sets to an empty string. Because it is static and the constructor never touches it, a new dialog starts with whatever the previous one left behind. Any close path other than those two buttons, probably the title-bar close or Escape, returns to the caller with the last dialog's text. The doc comment even records this behaviour.

The simplest fix is to reset Description to string.Empty in the constructor, next to where filePath, loadDesc and loadMode are already assigned. I prefer that to handling FormClosing, because it covers every close path at once and matches how the other statics are set per instance. The doc comment needs updating to say the value is cleared on creation. A test should open a dialog after a previous OK, close it without OK or Cancel, and expect an empty Description.